On the legion window, if I open the Clan Wars tab while a clan is still loading, the war list can stay stale and the loading spinner can stay up even after all the data has arrived. When the other fetch completes last, it refreshes the view only on the Members tab. The Clan Wars tab should refresh and stop loading once its data is in.

Right now the completion block that "runs even when the fetch failed" reloads `_playersScroller` and hides `_loadingIcon` only when `_currentTab == Tab.MEMBERS`. The clan war results callback stores `response.Result` into `_clanWarResults` and does its own handling when the Clan Wars tab is active. When that callback finishes first and this other fetch finishes later while the user is on Clan Wars, nothing reloads the scroller or clears the icon. The Clan Wars tab probably depends on data from that later fetch as well, so it can be left incomplete with the spinner showing. I can't tell that from `_clanWarResults` itself, because it is reset to an empty `ClanWarResults` with an empty `clanWarBattles` list when a clan is shown. An empty list doesn't mean "not loaded".

So I'm adding a `_clanWarResultsLoaded` flag. It is cleared in the same reset and set only on a successful war-results response. The completion block then also reloads and hides the icon when that flag is true. Resetting the flag per clan stops results from a previously shown clan from triggering a refresh. If the war-results fetch fails, the flag stays false, so this path won't clear the icon on the Clan Wars tab. I still need to check how that failure is handled elsewhere.

A test should open Clan Wars with the war results arriving before the other fetch. The list should then refresh and the icon should clear. Switching to a new clan should not count the old clan's results as loaded.